The collision handler on fighter hitboxes is hard to follow because its local names say the opposite of what they hold. The character called the "attacking" one is actually the one being struck, the "target" is the one who swung, and the variable handed to the combo display is named as if it were a target. The doc comment repeats this confusion. I want names and comments that say plainly whose hitbox this is, which character the other collider belongs to, and who landed the hit. Fighter hits, bag hits, hit counting and combos must behave exactly as they do now.

Right now OnTriggerEnter runs on the hitbox that was struck. It takes the character behind the other collider and stores it as targetCharacter, and it takes the character owning this hitbox and stores it as attackingCharacter. In the fighter branch, targetCharacter is the one whose IsAttacking flag is checked and cleared and whose Attack.LastUsedSkill is passed in. attackingCharacter is the one whose hitboxes are hidden and who calls ReceiveHit. So each name is the reverse of its role. The summary counter adds a player success hit when targetCharacter.IsPlayable is true, which reads as counting hits taken, when it really counts hits the player landed. The doc comment calls the attacker "the target variable", which only makes sense if you already know the naming is backwards.

The third variable, targetFight, collects whoever landed the skill so that AttackBehaviour.ShowCombo can be called once at the end. In the fighter branch it becomes the character behind the other collider. In the bag branch it becomes the character owning this detector, whose LastUsedSkill goes to BoxingBagSceneManager.me.AddHitOnTarget. That is the real reason for the confusion. Which side "attacks" depends on the branch, so any name tied to a role is wrong in one of the two paths.

For that reason I am not renaming to attacker and defender. In the bag path, the character owning this detector is the one swinging, so "defender" would be as misleading as "attackingCharacter" is today. Neutral names based on position fit both branches. The character behind the collider that entered becomes otherCharacter, and the character owning this hitbox becomes ownCharacter. The one role that is the same in both branches, the fighter whose skill landed, gets a role name: hitter. I am also not moving the hit logic onto the attacking part's detector, even though the names seem to suggest that ownership. That would change which trigger drives the hit and would risk double registration, when all I want is readability.

The edit stays mechanical. Every read and write keeps the same object, and every branch condition stays as it is. That includes the early clear of IsAttacking so one swing registers one hit, the loop that hides hitboxes, the force on the bag's Rigidbody, the effect and sound instantiation with their 0.3 second destroy, and the tutorial check around the summary counters. I will rewrite the doc comment so it says the attacking part belongs to the other collider's character. The inline comments about hiding the struck character's hitboxes and about the combo display already describe the behaviour correctly, so they stay. Other files are getting a similar naming tidy-up, such as the progress locals in the bundle loader, but nothing outside this method refers to these locals, so nothing else needs to change for this one.

The main risk is a missed occurrence, especially in the bag branch, which uses the owning character for both hiding hitboxes and AddHitOnTarget. I will check that every former attackingCharacter becomes ownCharacter and every former targetCharacter becomes otherCharacter, with no crossover.

A test should pin the current behaviour. When a fighter's attacking part enters another fighter's hitbox while IsAttacking is true, the struck fighter's hitboxes are hidden and it receives the attacker's LastUsedSkill. The attacker's IsAttacking flag is cleared, and ShowCombo receives the attacker. playerSuccessHits increases only outside the tutorial, and only when the attacker is playable. For a bag hit, AddHitOnTarget and ShowCombo should both receive the owning character's skill.